In StorageGuard.DeletionCandidates, the local list is named `live`. That name says the opposite of what the list holds. It collects the files that may be deleted, meaning older camera segments and clips, and never the live segment. Rename it to match its contents so the next reader does not misread the deletion logic. Behaviour must stay exactly the same.

DeletionCandidates builds one list. For each camera under RecordingsDirectory it adds all files except the last, using Take(Math.Max(0, files.Count - 1)), so the newest segment is always left out. It then adds every mp4 under ClipsDirectory, searching all subdirectories. Finally it returns the list ordered by LastWriteTimeUtc. The comments already say the live segment is protected and clips are candidates, yet the variable holding all this is called `live`. Someone skimming the method could easily think the list is what gets kept. I'm renaming it to `candidates`, which matches the method name and the doc comment.

This is a rename only. The filtering, the Math.Max guard for cameras with zero segments, the clip enumeration and the ordering all stay as they are. The variable is local, so nothing outside the method changes. Any existing tests of DeletionCandidates should pass unchanged. A test that checks the newest segment per camera is excluded and clips are included would confirm nothing moved, but I don't need a new test for a rename.